Model classes in the vSphere bindings compare their unknown JSON members (AdditionalProperties) by reference. Two objects deserialized separately from identical JSON that carry extra fields therefore never compare equal, and their hash codes differ. Equality and hashing should compare the content of those extra members, so equal payloads behave as equal in sets, dictionaries and tests.

Right now Equals in this model checks AdditionalProperties with ExpandoObject.Equals, and most sibling models use ==. Both come down to reference identity. GetHashCode folds in the ExpandoObject's reference hash, which is consistent with that but useless for value semantics: any object that carries unknown members is equal only to itself. The comments that call this intentional describe that limitation, so they go. The backing _jsonExtensionData already holds the extra members as JSON tokens. Comparing those with JToken.DeepEquals and hashing with JToken.EqualityComparer gives a structural comparison whose Equals and GetHashCode agree, and I don't have to write a recursive walk over the Expando's nested dictionaries and lists.

I keep the existing null guards on AdditionalProperties around the new calls. I still need to check how AdditionalProperties and _jsonExtensionData relate when one is null and the other isn't. The same edit applies to every model in the namespace, and each file needs Newtonsoft.Json.Linq in scope or the fully qualified JToken name. A test should deserialize the same JSON with an unknown member twice and assert Equals is true and the hash codes match. A second case should change the value of the unknown member and assert Equals is false.